In the radio-button list's owner-draw code, the local variable holding the font height is called ItemHeight, but it only sets the width of the radio glyph and the text offset. The name suggests it governs item height, which misleads anyone changing the layout. Please rename it so it says what it controls.

The draw-item handler reads e.Font.Height into a local called ItemHeight. The comment just above it already says the value is the side of the square the radio glyph gets. The value sets rect.Width before RadioButtonRenderer.DrawRadioButton is called. It also pushes the text rectangle right by that amount plus 2 px and narrows it by the same amount. Nothing uses it for the item's height. The text rectangle takes its height from e.Bounds.Height, and the glyph is drawn at rect.Location. So the name points the wrong way, and someone could easily "fix" item sizing through it.

I'll rename it to GlyphSize, which matches the comment. The change is limited to the declaration and its three uses in this method, and behaviour stays the same. I won't rename the comment or change any values. There is nothing new to test. Existing rendering should look identical, with the glyph still as wide as the font height and the text starting 2 px after it.